The group-settings code in CymeVio.Settings is harder to read than it should be. Several loops and helpers use single-letter names such as `x` and `u`, so it is unclear what they hold. The comment on the user-count method that returns -1 wrongly describes when the group list first gets built. Please tidy this file alongside the similar cleanup under way in the neighbouring settings classes. Use descriptive names and make the comment match what the code actually does. Behaviour must not change: every method should return exactly what it returns today.

The method that counts User children of the selected group returns -1 while `m_groupNodeList` is null. Its comment says the list exists only after GroupNodesCount "or a group Move method" has run. I believe loading the document is what populates it, alongside a successful GroupNodesCount, and that the Move methods only shift the index over an existing list. Before I rewrite the comment to say "Load or GroupNodesCount has succeeded", I need to confirm that in Load and in the Move methods. A comment that misstates the precondition for -1 is worse than having no comment at all.

The rest is naming. In the method that creates a group, the `Utils` instance is only used to produce the GUID for the `id` attribute, so I'll call it `utils`. There are two loops over the XPath result for `Group/User[@id=...]`. One detaches each matching node from its parent group. The other collects the parent group ids. In both, `x` is really a user node, so `userNode` says what it is. This matches the renames happening in the other settings files, such as `temp` becoming `generalNode` and `userNode` becoming `usersNode` where it holds the Users container. I'm renaming rather than restructuring the loops because the aim is readability with zero behaviour risk.

The edge cases must stay exactly as they are. Removal still returns true when no group contains the user. When a parent group has no `id`, the collector still logs "Found group with no group id!", leaves that array slot null, and advances the index so later ids keep their positions. `nameString` is still the lower-cased group name. Tests should cover three things: the count returns -1 before the list is built, the removal returns true when no group contains the user, and the id array has a null at the position of an id-less group.